The desktop code is cluttered with fully qualified names where a plain name would read the same. Examples are IxroVio.Data.ProductRepository, IxroVio.Data.Seed, System.Windows.Input.Keyboard and System.Windows.MessageBox in the main window, and similar long System.Text.Json.Nodes and System.Windows.Controls names elsewhere. This makes the code harder to scan and inconsistent with the rest of the project. Tidy these up so the code uses short names backed by ordinary using directives. Nothing the app does should change: the same checks, seeding, dialogs and messages.

In the main window's Loaded path, the code checks whether the cloud has been heard from and whether ProductRepository lists no units. If both hold, it seeds the basics inside a write and commits. Both types are written out as IxroVio.Data.ProductRepository and IxroVio.Data.Seed. IsTypingSomewhere reads System.Windows.Input.Keyboard.FocusedElement, even though System.Windows.Input is already imported at the top. HowToRenew and SignOut call System.Windows.MessageBox.Show. These qualifications are noise, and the file already relies on short names for TextBox, MessageBoxButton and the like.

The fix here is to import IxroVio.Data once and drop the prefixes. Keyboard and MessageBox become bare names. One thing I need to confirm is that the bare MessageBox resolves to the WPF one. If some import, such as Windows Forms, made it ambiguous, that would be the reason the full name was written out. I'll check the project's global usings before removing it. The same check applies to Seed and ProductRepository: no other imported namespace should expose a type with either name. The seeding condition, the write-and-commit block and all message text stay exactly as they are.

The same tidy-up runs through other files. SettingsView gets a System.Text.Json.Nodes import and shortens SelectionChangedEventArgs, Application and the Data.Store pattern. CloudBooks imports System.Runtime.CompilerServices for its ConditionalWeakTable. CloudCounter imports JsonObject's namespace and changes "static public" to "public static". In SetupWindow, the window variable moves into a var declaration at its first assignment. No test should need to change, since behaviour is identical. The real check is that the solution builds cleanly with no new ambiguity errors, and that the existing tests still pass.